The main window code no longer builds against the updated shared models and dialog view model. The gateway type it filters on and the named arguments it passes when building the quit confirmation dialog use outdated names. It should compile again and behave exactly as before: the same gateway lists, and the same quit dialog with the same buttons and actions.

Two spots in this file depend on renamed shared types. First, the gateway handler fills OrganizationGateways by filtering GatewaysOrderedByDistance on GatewayType.Organization. The gateway type enum now calls that member Private, so the filter must use GatewayType.Private. SharedGateways still filters on Shared. Each list is still cleared and refilled in distance order, and other types still go into neither list. Second, the quit confirmation builds a GeneralDialogViewModel with confirmText, cancelText, confirmCallback and cancelCallback. The dialog model now takes primaryButtonText, secondaryButtonText, primaryButtonAction and secondaryButtonAction, the names other callers in the settings, login and tray code are moving to. The title stays the first positional argument, and description keeps its name.

I am mapping names one to one, not changing behaviour. In particular, cancel maps to secondaryButtonAction and not to a close action, so the cancel button keeps publishing ShowAppCmd, and callback(false) still runs afterwards. Other callers probably still need a look for leftover old names. A test should check three things. Private gateways land in OrganizationGateways and shared ones in SharedGateways, both in distance order. The primary action shuts down with "Main window close". The secondary action publishes ShowAppCmd.